The UI.UGUI script, like many others across the project, imports namespaces it never uses, such as GameAnalyticsSDK, SolleTia.Achievements and the task-system namespaces. This clutters the file and makes real dependencies hard to see. Only the imports the code actually needs should remain.

This file sits in the UI.UGUI namespace and opens with a long using block. Several of those imports don't appear to be referenced by anything in the file: GameAnalyticsSDK, SolleTia.BackEnd.Other, Network.GameModeProperties, Network.Purchases.UnlocableItems, SolleTia.BackEnd.OtherItemStructures, SolleTia.Achievements and the three TasksSystem namespaces. They are probably leftovers from earlier refactors. They make the class look coupled to analytics, achievements and tasks when it isn't, and they keep those assemblies or namespaces looking like dependencies of the UI layer. The same cleanup applies to many sibling scripts, so I'm doing it as a project-wide sweep rather than editing this file alone.

I'm keeping System, JetBrains.Annotations, SolleTia.BackEnd, UnityEngine, UnityEngine.UI, PurchaseManagers, SolleTia.BackEnd.Inventory and SolleTia.CharacterUpgrades, because the code probably uses them. The risk is an extension method or attribute that resolves only through a removed namespace. That would show up as a compile error, not a behaviour change, so the check is a clean build of every assembly. No runtime test is needed.